The version setters on QbField have one-letter names such as y, x and T. Call sites like address.y("12.0") give no hint of what they set. The wanted outcome is that these calls read clearly at every site where a field's version limits are configured. The goal is to keep those calls readable and hard to misuse, with no change in behavior.

In this file, each ShipToAddress AddressField gets h("12.0") and then a cast call ((QbField)address).y("12.0"). The first happens when the element is built from source. The second happens in the loop that pads the list while i counts down. Elsewhere, the other setters x, T() and T(string) are just as opaque, so I'm renaming the whole family together. That means y becomes SetMinModVersion, x becomes SetMaxVersion, T() becomes Mark, T(string) becomes SetAlternateName, and u becomes SetModified. Here only the y calls need editing.

The awkward part is that y is overloaded. The parameterless y() used in ReferenceField and StringField constructors returns the add mode, so that one becomes GetAddMode rather than sharing the setter's new name. That has to be handled so overload resolution doesn't silently change. The arguments and call order stay exactly as they are, and h is left alone for now. A test should check that a ShipToAddress field still gets minimum-mod version 12.0, both from parsing and from padding.